Several names in the game's scene code say something other than what the thing does. TitleScreen's menu controller field is called `screen`, and some SceneManager members are misnamed too. The names should match their behaviour so that readers and tests are not misled.

TitleScreen keeps its MenuController in a public field called `screen`. That reads like a GameScreen, not the menu that TitleScreen drives through Update, Draw, ShowPauseMenu and ReserveFrame. SceneManager has similar problems. RequestPause really sets `game.ExitRequested`. PushOverlay loads a MainMenuScreen that acts as credits. LoadLevel takes story text for GameplayScreen. `showWorld` actually gates the HUD sprite batch in PlayScreen. I'm renaming these to `menu`, RequestExit, ShowCredits, ShowStory and `showHud`, with no change in behaviour.

The field is public, so I can't just add an alias. Every caller has to move together. In these tests that means the TitleMenu helper and the credits-back assertion, which reads `currentScreen` through the field. LevelStateTests and AudioTests need the same update. Other callers of the old SceneManager names probably exist and still need a look. IntroScreen's `testPrimitives` becomes `ring` to match TitleScreen. The existing tests should keep passing unchanged apart from the new member name, which confirms nothing but the names has moved.